Some of the gateway class's message-handling code is harder to read than it should be. The method that splits an outgoing message into numbered parts keeps those parts in a list named as if it held one part. The method that estimates how many SMS a text will take counts into a variable called `m`. `Clone` casts through a throwaway `Object` local. Anyone maintaining the splitting or counting logic has to work out what these variables mean. I want names that say what they hold, with splitting, counting and cloning behaving exactly as they do now.

`RozdelZpravu` splits the message into chunks of at most `MaxZnakuOdeslanychNajednou - 4` characters. It stops once the remainder fits, then prefixes every chunk with "i/n ". The chunks go into a `List<string>` called `cast`, which reads as "part" even though it holds all of them. The SMS-count method returns 1 when `napsanychZnaku` is at most `ZobrazMaxPocetZnakuVSMS - PocetZnakuBranaPrida1SMS`. Otherwise it subtracts a first-message allowance and then per-message allowances in a loop, incrementing `m`. That variable is really the number of messages. `Clone` builds the copy with `Activator.CreateInstance(this.GetType(), _operator)`, stores it in an `Object`, and only then casts it to `CWebovaBrana`.

I'll rename `cast` to `casti` and `m` to `pocetZprav`, and cast the `Activator` result straight into `brana`. I'm deliberately keeping the odd `int pocetZprav = 0; pocetZprav++;` pair rather than folding it into an initializer of 1. This pass is only about naming, and leaving the statements as they are keeps the arithmetic easy to compare with before. The `Math.Min` bounds, the "{0}/{1} {2}" format, the `break` when the remainder fits, and the copied clone fields all stay as they are.

Other files get the same treatment. The collection lookup in `ItemByID` iterates with `rule`, which becomes `brana`. The parameter-encoding loop uses `loop1`/`loop2`/`foundLastEQ`, which become names describing their role. The certificate callback gets renamed in every place it is assigned, and any remaining references in the project still need a look so the build stays green. Tests should pin down that unchanged behaviour. The split should keep the exact chunk boundaries and "i/n " prefixes at and just above the `MaxZnakuOdeslanychNajednou - 4` limit. The count should be the same around the `ZobrazMaxPocetZnakuVSMS - PocetZnakuBranaPrida1SMS` boundary. A clone should keep the runtime type and copy `_operator` and `_login`, with `_odesilanaZprava` reset to 0.